The converter that maps Brarovo.Data.CashRegisterCloseEncashmentSetup values to the API enum compares by reference with explicit casts to object around both arguments. These casts add noise and make the code read as if it were generated. The aim is to remove redundant casts across the API layer without changing behavior.

Today ConvertToApi checks the incoming setup against three values in turn: AUTOANDPAYIN, FULLANDPAYIN and PARTIAL. Each check calls ReferenceEquals with both arguments cast to object. It returns AutoAndPayIn, FullAndPayIn or Partial for a match and throws NotSupportedException otherwise. ReferenceEquals already takes object parameters, so the casts are implicit upcasts and change nothing. Dropping them keeps the same reference comparison and the same fallthrough to the exception. I keep ReferenceEquals and do not switch to == or Equals. Those could dispatch to an overload on the Brarovo type, and keeping reference identity is the only way to be sure nothing changes. The odd first character of the parameter name сloseEncashmentSetup is unclear. I leave it alone, since renaming is outside this cleanup.

The same cleanup goes on elsewhere. In the edit actions, the (IEntity) casts on Order are removed. ChequeAdditionalInfo conversions now return a plain null instead of a typed one. These edits only hold if the declared types already convert implicitly, so the build must confirm it. A test should pin each of the three values to its API value and an unknown instance to NotSupportedException.